The Calxxxx meter view model still sits in the old BrireTo.SDK.VelveDor namespace, while the view model code around it is moving to BrireTo.SDK.LDViewModelsStd. It should live in, and import from, LDViewModelsStd so that the project builds against one consistent namespace.

CalxxxxMeterViewModel is declared in BrireTo.SDK.VelveDor.ViewModels. It imports VelveDor.Base for MeterViewModelBase, VelveDor.Interface for ICalxxxxMeterViewModel, and the VelveDor Utilities and ViewModels.Dialogs namespaces. Sibling classes such as SpartanMeterViewModel, M831CMeterViewModel, SpartanFileViewModel and UpdateLegacySlmDialogViewModel, along with the utility and base types, are being moved to the matching LDViewModelsStd namespaces. Once that happens, the VelveDor usings here stop resolving and this class ends up stranded in a namespace nothing else uses.

The fix is to swap each of the four VelveDor usings for its LDViewModelsStd counterpart, keeping the same sub-namespace shape, and to change the namespace declaration to BrireTo.SDK.LDViewModelsStd.ViewModels. The class body doesn't change. Other files trimmed usings they no longer needed. Here I'm only keeping the set consistent, though it's worth a quick check that every import is still used. Anything outside that refers to the class by its VelveDor name, such as DI registrations or XAML, probably needs a look. A build, plus a test that resolves ICalxxxxMeterViewModel from the container, would confirm the move.